The shared enums in Utilities.Enums now use different member names. Video call states use a VidyoConnectorState prefix (for example VidyoConnectorStateConnected), ErrorCodes.Success is now NoError, and several others are renamed. The Android video renderer still assigns the old state names when a connection fails, connects, disconnects or reconnects, so it no longer builds. The renderer needs to report the same call states as before, using the new names.

The Android renderer has four callbacks that set FormsControl.VideoCallState and then call Element.InvokeStatusChanged: the failure handler, OnConnected, the disconnect handler (only when FormsControl is not null) and OnReconnected. They still use VidyoConnectorState.Failure, Connected and Disconnected. After the enum rename those members no longer exist. The mapping follows from the new names: Failure becomes VidyoConnectorStateConnectionFailure, Connected becomes VidyoConnectorStateConnected, and Disconnected becomes VidyoConnectorStateDisconnected. OnReconnected keeps reporting the same connected state as the first connection.

I could add aliases to the enum, but that would leave two names for each state. The shared page already switches on the new prefixed names, so renaming the references here keeps everything consistent. Nothing else in these callbacks changes: the null check on disconnect, storing _localParticipant, and the order of setting the state and then notifying all stay as they are. The page's switch also handles DisconnectedUnexpected, so I still need to check whether this renderer, or the iOS one, sets that state anywhere and update it too. A test should pin down that each callback raises OnVideoCallStatusChanged with the expected new state, so the page's switch still routes failure and disconnect to its end-of-call handling.